The yes/no confirmation (for example "Leave the level?") calls MessageBox.Show on whatever thread the game asks from. A message box may only show on the UI thread, so this prompt has to appear there like the other message boxes do, while still returning the player's answer.

At present MsgBox_YesNoReturn calls MessageBox.Show directly on the caller's thread. Its own comment says this differs from the dispatcher-marshalled methods above it. The game asks from its own thread, so the box would be shown off the UI thread, which is not allowed. The difference from the other methods is that this one has to return a result. A fire-and-forget BeginInvoke alone is therefore not enough. I plan to post the Show call with Deployment.Current.Dispatcher.BeginInvoke, store the result in a local, and block the caller on an AutoResetEvent until the UI thread sets it. I will default the result to Cancel. Only OK can come back as yes, and the OK/Yes check stays as it is. One edge case: if the caller were already the UI thread, WaitOne would deadlock. That probably doesn't happen here, but it is worth keeping in mind.

While I'm in this file, the bare Size used for WindowBounds and NativeResolution needs to be qualified as Windows.Foundation.Size, probably to avoid an ambiguity. The test should pin down that each answer is read on the thread named "UI". I'll wrap the fake console input in a StringReader subclass that records the current thread name on every ReadLine, then assert it records "UI" twice for the OK and Cancel answers.